The lkcb workflow builds its message routing rules with filter keys from an older enumeration. The filter-key type now lives in the shared core library under new member names, so this workflow no longer compiles against it. The routing rules must build again against the shared type and still filter exactly as before: by task name alone, or by task name and subject together.

Three places in this file build a MsgFiltersList. The first two add one filter keyed by task (the old ZADACHA member) with zadach_name. The first serves a router rule whose action takes an empty value; the second sits ahead of the att_value handling. The third adds a task filter with zadach_filter and a subject filter (the old SUBJECT member) with subj_filter to the same list, so one rule carries both conditions. The shared FilterKey enum in RcTranCore now names these members Taskname and Subject, with ATTACH_VALS kept. So the fix is a rename at each call site. I keep the MsgFilter construction and the order of filters as they are. I don't add an alias or a local copy of the old enum, because a second type would split the rule vocabulary between projects.

I still need to check that this file resolves FilterKey from the RcTranCore namespace through a using directive or project reference. I also need to check whether the att_value path or other workflow files use ATTACH_VALS or the old names elsewhere. A test should build each rule and assert its filter list: one Taskname entry carrying the task value for the first two, and Taskname followed by Subject in the same list for the third.